A ForEach loop over a DataTable removes its loop variable once the loop ends, even when that variable was declared in the script. The IEnumerable overload keeps declared ones. Scripts that read the row variable after a DataTable loop lose it. Both loops should clean up the same way.

In the IEnumerable overload, cleanup at the end calls TaskCore.RemoveVariable only when the variable exists and CreatedAtScriptRuntime is set. A variable declared in the script keeps its last value. The DataTable overload calls RemoveVariable with no check, so a declared "Row" disappears. I'll give the DataTable path the same GetVariable and CreatedAtScriptRuntime guard rather than changing what RemoveVariable does, because RemoveVariable probably has other callers.

There is an edge case that affects both paths. When LoopAsynchronously is set and WaitForAsyncCompletion is not, children may still be running and reading the loop variable after the loop method returns. Removing the variable then would pull it out from under them. So both guards also require WaitForAsyncCompletion or no async looping. I'm counting on the next run's reset to remove a runtime-created variable left behind this way. That reset still needs a look to confirm it does so. A test should loop over a two-row DataTable with a declared Row variable, check that the children ran for each row, and check that Row still exists after the run.